Several validity checks in the warning-settings view model spell out booleans as `condition ? true : false`, or as `(x) ? false : true`. That includes the checks for RecULimitStr, RecLLimitStr and AllLimitBlock and the setting of WarnJudgeSpanStrEnable. This is noise that hides intent and invites inverted-logic mistakes. The same pattern appears in other view models being cleaned up alongside this one. The wanted outcome is direct boolean expressions with identical behaviour.

In this view model, the property-validity method sets `_ret` to `String.IsNullOrEmpty(error) ? true : false`. It does this for RecULimitStr and RecLLimitStr, but only when the matching RecULimitFlag or RecLLimitFlag is ON, and it does it always for AllLimitBlock. Elsewhere, WarnJudgeSpanStrEnable is set to false when both RecULimitFlag and RecLLimitFlag equal 0 and to true otherwise. Each ternary only repeats or negates its own condition. I assign `String.IsNullOrEmpty(error)` directly, and I write WarnJudgeSpanStrEnable as the negation of the "both flags are 0" test.

I considered rewriting the negation with De Morgan's law as "either flag is non-zero". I prefer the negated form because it keeps the original condition readable and stays close to the nearby comment about one flag being ON. Behaviour must not change, and that includes the cases where the flag is OFF and `_ret` keeps its earlier value. The same simplification is going into another view model, whose validity check uses the same pattern. Tests should pin validity to true for an empty or null error and false for a non-empty one. They should also check that WarnJudgeSpanStrEnable is false only when both flags are 0.